When the 切り下げ analysis runs with 図特性図's scale box set to an out-of-range value such as 0, the caution that appears should name that box by the same text its on-screen label shows. The user then knows which field to fix. The bad value should also be cleared from the box.

Choosing RadioButton8 on ホーム and pressing Button2 starts 切り下げ, which probably validates 図特性図.TextBox5 first. The test pins the wanted behaviour. After a value of "0", the box is emptied. The 各種コーション表示.Label1 text begins with the label's caption (the part before the full-width "（") followed by "を有効範囲内で". I still need to check what the validation does today with this box. It may pass a different or hard-coded name, or skip the box entirely. The fix should take the name from the same label text the user sees, so the two cannot drift apart.

The test finds that label as the sibling Label in the box's parent whose Top equals the box's Top. This ties the message to the layout, not to a literal string. It uses StartsWith because the caution probably goes on to state the valid range. A Finally block puts "1" back into the box so later tests that share the form instance are not affected.